The COM event sink and event provider code for the SpWsSync and SpTemplateTblDefs interfaces uses misleading or meaningless local variable names. In the StatusUpdate handlers, the local copy of the delegate is named as if it handled a stream update. The add and remove accessors use a generic `num` both for the connection-point cookie and for the list position. Readers have to work out each variable's role from context, and the wrong "stream" wording invites confusion with other event kinds. The locals should be named for what they hold, and behaviour must stay exactly as it is.

The StatusUpdate method on each sink helper reads `m_StatusUpdateDelegate` once into a local. It null-checks that local and invokes it with `ref status`, and the comments explain why the field is read only once. The local is called `streamUpdateDelegate` in both the SpWsSync and SpTemplateTblDefs helpers. That is simply the wrong word, because the event and the field are both about status updates. I rename it `statusUpdateDelegate` so the local matches the field it copies and the event it raises.

In the add accessors, a fresh sink helper is created. An `int num = 0` is passed as the out parameter to `m_ConnectionPoint.Advise`, and the result is then stored in `helper.m_dwCookie`. That value is the advise cookie, and it is later handed back to `Unadvise`. I call it `cookie` so the link between Advise, `m_dwCookie` and Unadvise is clear from the names. The order stays the same: Advise, then the cookie assignment, then the delegate, then `Add`. The existing comment says Advise runs before the helper is recorded, so a failed Advise leaves the list untouched, and that remains true.

In the remove accessors, `num` is declared before `Monitor.Enter` and used as the loop counter. The loop runs from 0 while it is less than `count`, and the same variable is the argument to `RemoveAt`. So it is a list index, and `index` says that directly. I keep the declaration where it is, outside the loop, rather than moving it into the `for` header. Moving it would be tidier, but I want this change to be purely a rename, with nothing that could look like a change in scope or control flow. The loop still compares against `count`, which is read before `RemoveAt`, and the comments that depend on this stay valid. The SyncStatus remove path gets the same treatment as the StatusUpdate paths, so all the accessors read alike.

None of these locals can be seen outside their method. The public fields `m_dwCookie`, `m_StatusUpdateDelegate` and `m_SyncStatusDelegate` keep their names, and so do the delegate types and the event accessors. Nothing else in the project should need to change. I apply the renames in every place the pattern repeats: both StatusUpdate sink methods, the three add accessors, and the three remove accessors across the two providers. That way no leftover `num` or `streamUpdateDelegate` remains to suggest the copies differ on purpose. For this pattern in these two providers, that covers every occurrence in the file.

On edge cases, the out parameter is still initialised to 0 before Advise, although an out argument doesn't strictly need it. I leave that alone to keep the change minimal. The remove path's handling of an empty or null `m_aEventSinkHelpers` is also untouched, as is the Equals-based match on the delegate.

A test, where one can be written against a fake connection point, should check the following. Subscribing calls Advise once and records the returned cookie. Unsubscribing with an equal delegate calls Unadvise with that same cookie. Removing the last subscriber leaves the provider in its emptied state. A status update reaches the subscribed handler with the `ref` argument passed through. Since this is a rename, these tests should pass both before and after the change.